The comment above the initializeTypeInfo call in GetEngineersOrdersDeltaRequestServiceOrderActivity says the member and vector totals "must match the highest slots used". That wording is misleading. The comment should state plainly that the totals must cover the slots in use, 7 members and 6 vectors. Then maintainers will not misread how the counts relate to slot indices.

The class passes s_memberCount and s_vectorCount to initializeTypeInfo with a final false argument. The comment above that call says the totals "must match the highest slots used, which are 7 members and 6 vectors." The phrase "highest slots" invites the wrong reading. A reader could take 7 and 6 as the top slot index instead of the number of slots the counts have to cover, and an off-by-one mistake could follow when someone adds a member. I am rewording it to say the totals must cover the slots used, 7 members and 6 vectors. The numbers stay as they are.

This is a comment-only edit. initializeTypeInfo, registerTagName and the counts behave exactly as before, so no test is affected. Other classes are having their slot comments cleaned up in the same way, with "Count of Elements - Used for Validation" becoming "Element Type Slots - index into s_typeElements". Keeping the wording consistent across classes is the point, so I leave the logic alone.